At the cash desk, account operations do not reach the processing center. The accounts controller builds its remote account service from the server-name setting, and the client controller builds its own from the analytics-service setting. Both should connect to the processing server address configured in the profile. Without that, opening, viewing or closing a client's accounts fails or goes to the wrong host.

The accounts controller creates its account service lazily. The first time it is needed, it reads the request timeout from `CashPvg.ReqTimeOutSecs`, falling back to 5. It then calls `AccountFactory.CreateRemoteService` with `Profile.Parameters[CashSPvg.ServerCName]`. That setting names a server, not the processing endpoint, so the remote service points at the wrong place. The client controller does the same thing with `CashSPvg.AnalyticsService`. I'll switch both to `CashSPvg.ProcServerUrl` so that every account service in the cash desk reads one setting. I won't add a separate key per controller, because that would let them drift apart again. The timeout handling stays as it is. Profiles that lack `ProcServerUrl` still need a look, because the lookup will now depend on it.

While I'm in this file I'll tidy a few things. The `Controllers.Cards` using appears unused. Inside the `Controllers.Accounts` namespace, `Client` probably clashes with the entity type, so an `Entities` alias helps. The new `FindClientEventArgs` spells out `QuaneRen.MP2003.Entities.Client` in full for the same reason. The close-account confirmation reads `QuestionCaption` through `this.CultureStrings`; I'll write it as `CultureStrings.QuestionCaption` to match the `IsAccountClose` lookup next to it. A test should check that creating the account service passes the value of `ProcServerUrl` and the configured timeout.